On Mono, the grid's CurrentRowIndex reports 0 when its bound list is empty, but .NET reports -1. Code that checks for -1 to mean "no row" then treats an empty list as if it had a current row. This leads to reading cells that do not exist. Empty lists should read as "no row" on both runtimes.

Right now CustDataGrid passes CurrentRowIndex straight through from the base DataGrid. Callers compare it against -1 to decide whether a row is current. Under Mono the value stays at 0 even while the CurrencyManager's list has no items. So that check passes, and the code reads cells by index that are not there. I want one spot that makes the value mean the same thing on both runtimes, instead of repeating a count check at every caller. My plan is to shadow CurrentRowIndex in the grid subclass. The getter returns -1 when a DataSource is set and the binding context for DataSource and DataMember has a Count of 0. Otherwise it returns the base value. The setter just forwards to the base.

Shadows only takes effect through a CustDataGrid-typed reference. Any caller that goes through a plain DataGrid still sees the base value, so those callers still need a look. With no DataSource, the base value comes back unchanged. I'll switch LsmItog to test DgLsm.CurrentRowIndex instead of cm.Position, so it uses the corrected value. A test should bind the grid to an empty table and assert -1, then add a row and assert the real index.